The settings dialogs in torrelio.ReInf.Settings.Forms each build the same layout by hand. The Web API credentials form, the user registration form and the connection form all carry their own copy of the labelled-row helper and the Salvar/Cancelar button setup. Any tweak to spacing, button order or accept/cancel wiring has to be repeated in every form, and the copies can drift apart. The dialogs should share one definition of that layout and look and behave exactly as they do now.

Right now this form, which edits the token URL, user API URL, e-mail and password, has a private static AddRow. It puts an auto-sized left-anchored Label in column 0 and the control in column 1, then increments table.RowCount. After the rows, the constructor creates Salvar and Cancelar buttons, with Cancelar carrying DialogResult.Cancel. It hooks btnSave_Click and adds both buttons to a right-to-left FlowLayoutPanel, so Cancelar ends up on the right. That panel goes into column 1 of the next row, the table goes on the form, and the form's AcceptButton and CancelButton are set. The registration-style form and the connection-string form contain the same code almost character for character. I'm pulling both pieces into an internal static DialogLayout class in the same namespace. It has AddRow and an AddButtonsAndShow(form, table, save) that takes the form and the save handler as an EventHandler, so each form keeps its own btnSave_Click.

I'm choosing a static helper over a shared base Form class because the forms differ in how they build their rows. The connection form adds rows in a loop and adds a table-name row only for some typeTable values. A plain helper leaves each constructor in control of that. The helper keeps the same add order, the FlowDirection, and the row index taken from RowCount, so the layout should not change. A test should check that after construction the form's AcceptButton is the Salvar button and its CancelButton is the button with DialogResult.Cancel. It should also check that clicking Salvar still runs the form's save handler.